When the helicopter crashes, or the engine is otherwise off without the player tapping stop, the rotor keeps spinning at whatever speed it had. It should spool down to zero, at the same 0.1 per second as a normal stop, so a wreck doesn't keep turning its rotor.

In engine_button's update, only the stop tap starts the spool-down: when the engine is stopped, rotationTurningOff is set and starting is cleared. A crash, or anything else that leaves engineOff true, never reaches that branch. So rotor_Velocity stays where it was, because nothing else drives it down. Rather than add a second spool-down path for crashes, I check every frame, before the starting and turning-off blocks run. If engineOff is true and rotor_Velocity is above zero, I clear starting and set rotationTurningOff. The existing 0.1-per-second decrement then handles it. Once the rotor reaches 0 the check stops firing, so rotationTurningOff can be cleared as usual. I also update the class summary to match.

Tests should pin this down. A hard drop with the rotor at 0.5 should show starting false, rotationTurningOff true and the rotor near 0.4 after a second, then exactly 0 with rotationTurningOff cleared a few seconds later. Because the rotor now follows the engine state, the test helper can no longer just write rotor_Velocity. It probably has to tap the engine and spool up while the rigidbody is held kinematic. The fuel and hover tests that set the rotor directly need the same rework.